The test fixture that writes a transaction's manifest.json builds the signed envelope by hand: it serializes the payload, base64-encodes it, and signs it with RSA. That duplicates logic the test project already has elsewhere. The manifest should come from the shared signing path, so the envelope format cannot drift between fixtures.

Right now the fixture method that stages files collects each file's relative path, size and UpdateClient.Sha256 hash into a list. It then encodes the manifest object as UTF-8 JSON and wraps it in an object with a base64 Payload and a base64 SHA256/PKCS1 Signature. Finally it writes that to manifest.json under Transaction. LocalFeed.Sign already takes a key and a manifest object and returns the envelope string. I expect it to produce the same Payload/Signature shape, but I should check that before relying on it. Keeping a second hand-rolled copy means any change to the envelope has to be made twice, and this fixture could silently start writing manifests the client rejects for the wrong reason.

So I pass the same anonymous object, with Product, Channel, Version, Build and Files, to LocalFeed.Sign and write its result. Nothing here uses Encoding any more, so the System.Text import goes. The existing tests that load this transaction's manifest should keep passing unchanged. That is the check that the helper's output matches what this fixture used to emit.